The stored procedure names given to commands are built at runtime by converting enum members such as NortaNix.SU.Procedures.Update to strings. The name should come out the same but be fixed when the code compiles, and this should hold in every data access class.

In the Payroll update command, the command type is StoredProcedure, and CommandText comes from calling ToString on NortaNix.SU.Procedures.Update. That is a runtime call on an enum value. It produces the member name, "Update", only because of how enum formatting works. NameOf(NortaNix.SU.Procedures.Update) yields the same "Update" as a constant at compile time. There is no runtime conversion, and it states outright that we want the identifier's name. I am changing only the procedure name. The parameter names built from NortaNix.SU.Fields members still use ToString, which keeps this change narrow.

One edge case matters. If two enum members share a numeric value, ToString may return the other member's name. NameOf always returns the name as written, so if anything changes it is for the better. The same swap is needed wherever Procedures members feed CommandText or ExecuteStoredProcedure/GetDataSet: SasBusiness, GeneralLedger, clsRwReport and HumanResources. A test should check that the Payroll update command's CommandText is exactly "Update".